Saving a leading-zero transformation through the static helper on the fuel import layout transformation gives the caller nothing back. The caller is left holding the object it passed in, which after an insert does not carry the ID the database assigned. Later edits or saves therefore act on a stale copy. The helper should hand back the persisted layout transformation, with its ID, so callers can carry on with the stored instance.

Right now SaveLeadingZeroTransformation is void and just runs SaveLeadingZeroTransformationCommand through DataPortal.Execute. Inside DataPortal_Execute, the leading-zero setting's Save result is already kept, because Save returns the persisted instance with the ID assigned on insert, and that ID then goes into TransformationTypeID. The layout transformation's own Save result, though, is thrown away. Under a remote data portal the command runs on a serialized copy, so the caller's object never picks up the new ID or the updated state. Even locally, dropping Save's return value goes against the pattern the comment in the command already spells out.

The fix follows that same pattern. I assign the layout transformation's Save result back onto the command's property. DataPortal.Execute returns the executed command, so the static method can return its FuelImportLayoutTransformation, and I change the signature from void to that type. I'll reword the comment to say "results" and extend the doc summary to tell callers to use the returned object in place of the one they passed in. Existing callers still compile because they ignore the return value, but they should probably be checked and switched to use it. A test should save a new transformation and assert that the returned instance has a non-empty ID and a TransformationTypeID equal to the saved setting's ID.